The feet-to-metres factor 0.3048 is written out as a bare literal in many places across the results explorer, including the line-graph interpolation in this file. Replace these copies with one shared, named conversion so the unit handling reads clearly and cannot drift between call sites.

In the line-graph loop, each UV point's U is a distance in metres along the member. The code divides it by the curve length converted with `currCurveLength * 0.3048` to get a curve parameter. It clamps that parameter to 0..1, evaluates `currCurve`, and multiplies the resulting X, Y and Z by 0.3048 to get metres. The same bare literal turns up in the sibling explorer files, in both directions, including a division by 0.3048 for surface points. A typo in any one copy would quietly misplace nodes, and nothing names what the number means. I'm pointing every site at a single `SdxData.FeetToMeters` constant rather than a local field per class, because `SdxData` is already referenced for envelope types.

The constant must equal exactly 0.3048 so that output is unchanged, including the clamping of the parameter to 0..1. The division sites elsewhere have to use the same constant, so metres to feet stays its exact inverse. A test should check that interpolated node coordinates for a known curve and U value match what the code produces now.